The master display still creates, highlights and updates its state indicators with the old ZendedorStateIndicator control. The display should use the newer indicator control everywhere instead. That covers gauges added by the "ZendedorStateIndicator" gauge type, the border shown when one is selected, and the value fed to it. Then all state indicators on a display behave the same way and use the current implementation.

Today, when the gauge type starts with "ZendedorStateIndicator", this form builds a ZendedorStateIndicator at point (1, 1) in pnlScrollArea. Selection code then checks controlType against typeof(ZendedorStateIndicator) to set the border: FixedSingle when selected, and when isDatabase is set it also clears chkShowTimeStamp. On deselect it sets the border back to None. These are exact type comparisons, not "is" checks. So if only the construction switches to ZendedorStateIndicator2, the selection branches silently stop matching and the indicator never gets a border. The same applies elsewhere: value updates that assign EditValue through Convert.ToDecimal, the border refresh, and the caption handling in the watchlist item code all compare GetType() against the old type.

I therefore swap to ZendedorStateIndicator2 in the creation site and both border branches here, and do the same in those other files together. I keep the gauge-type string "ZendedorStateIndicator" unchanged so that saved profiles still load. The new control must expose BorderStyle, EditValue and Caption, and I still need to confirm that it does. A test should create an indicator from a "ZendedorStateIndicator…" type, then check that it is the new type, that it takes a decimal EditValue, and that selecting and deselecting toggles its border.